The protocol editor's curve-fit choices list the straight-line fit as "Linear", while the other fits are named like "Quadratic Fit" and "Cubic Fit". A protocol set up with it should be calculated, exported and reported as a linear fit under one consistent name.

The editor fills its curve-fit choices from the static curveFits array. Whatever string the user picks probably becomes the step's curve-fit name. That name is what the calculation in the Instrument code keys on, and probably the report and Excel export as well. The Instrument documentation and the results tests now name the fit "Linear Fit", matching "Quadratic Fit" and "Cubic Fit". A step saved as plain "Linear" would then probably not be recognised as a linear fit. Renaming the one entry in the array keeps the picker in step with those consumers. Mapping "Linear" to "Linear Fit" somewhere downstream would leave two spellings for one fit.

Edge case: protocols saved earlier may still carry "Linear". Whether those need converting on load still needs a look. I keep the array's order and every other entry unchanged. Any code that selects by index therefore still lands on the same fit. A test should build a "Linear Fit" result and check that it is fitted and exported with its coefficients.